The end-to-end tests run the main window on its own UI thread, and under Mono they misbehave. Background jobs that report progress through the Windows Forms synchronization context end up on the test runner's thread instead of the window's thread. The dialog answerer also reaches into forms owned by other threads. Windows from earlier tests stay registered for language changes after they are disposed, so a later test that switches the language touches dead controls. The fixture should keep tests isolated and make the window behave as it does in the real program.

Today the fixture starts a separate thread that builds the form and calls Application.Run on it. Under Mono, Windows Forms keeps its hidden window and the shared invoke control of WindowsFormsSynchronizationContext on whichever thread touches it first. If the UI thread happens to be first, the runner's thread and the tests without a main window end up depending on it. To fix which thread owns that control, I create and dispose a throwaway control on the runner's thread before starting the UI thread, and construct a WindowsFormsSynchronizationContext there too. Then the end-to-end test that needs jobs to report to the window can swap the invoke control for one made on the window's thread. It does that only when the current control needs invoking. This gives a predictable starting point instead of a race over who gets there first.

When Application.Run returns, I also dispose t, which is probably a timer or similar object the thread created, before the form and the _later items. After disposing, I walk Bridalio.Localizer.StringProvider's static mLanguageObserver list by reflection and remove every observer that is a disposed Control. I use reflection because I don't know of a public way to list the observers. I remove them only after disposal, matching what happens when the program ends. I call ToList first so the collection isn't changed while I enumerate it.

In AnswerDialogs, a form whose InvokeRequired is true belongs to another thread, so reading Modal, Visible or its texts from here is not valid; I skip it. Tests should pin this down: a hex-editor job reports on the window thread, a language switch after the fixture is disposed does not throw, and dialogs from other threads are left alone.